Sorting a column in the explorer list always uses the built-in comparison, even when the column needs its own ordering. Let a column supply its own item sorter through ExpListItemSorter, and have sorting by that column use it so custom columns order correctly.

Today SortItems checks that m_sortColumn is set and still in Columns. It then always builds a new ExpListComparer from the column, m_sortOrder, IsMyComputer and m_grouped, sorts, and clears ListViewItemSorter. A column has no way to bring its own ordering, so a column whose values don't compare well under the generic rules sorts wrongly. The fix is to let the column carry an ExpListItemSorter. When one is set, SortItems uses it; when it is Nothing, it falls back to the usual comparer. A single If(...) coalesce is enough.

One edge case: a custom sorter replaces ExpListComparer fully. So m_sortOrder, grouping and the IsMyComputer handling are probably not applied to it. The sorter has to deal with direction and groups itself, and I should say so in the doc comment. The column property, and the need to clear ListViewItemSorter afterwards, still need a look.

The test sets a comparer on column 3 that puts longer item text first. It sorts ascending and checks that "picture.png" ends up first, which shows the custom sorter wins.